When a shape is applied to the adjustments mask in Intersect mode, the result is wrong. Parts of the mask outside the shape that were selected before stay selected, because only the shape's bounding box is updated. An intersection should keep only the pixels that are both already selected and inside the new shape, so everything outside the shape should drop to unselected. The same problem shows up for every shape type that can be combined with the mask. Users rely on Intersect to narrow a selection, so the leftover areas silently change which pixels the adjustments affect.

Each shape selection method renders the shape onto a Canvas through a RenderTargetBitmap. It then picks a dirty rectangle and passes it, with the combine mode, to SelectInternal. The dirty rectangle is the full image only for AdjustmentsMaskCombineMode.New. Every other mode gets the shape's bounding box, taken from rect.AsInt32Rect() or geometry.Bounds.AsInt32Rect(). The comment states the intent: New rewrites the whole mask so the area outside the shape becomes black, and the other modes only touch the bounding box. That holds for Union and Exclude, since pixels outside the shape keep their current value in both. It does not hold for Intersect. Pixels outside the shape should become 0, but because they lie outside the dirty rectangle, SelectInternal never visits them and they keep their old value.

The fix is to treat Intersect like New when choosing the dirty rectangle, so SelectInternal covers the whole image. The rendered bitmap is black outside the shape, so intersecting there should clear those pixels. I still need to check that SelectInternal's Intersect branch actually combines with the rendered value rather than skipping pixels. Clearing only the outside region in a separate pass is another option, but the code already has a full-image path for New, so widening the dirty rect reuses it. The returned dirtyRect also grows, which correctly tells callers to refresh the whole mask.

The geometry-based method has a separate branch on combineMode == New that builds the full-size RenderTargetBitmap. Intersect has to take that branch too. Otherwise it probably falls into a bounding-box-only path and never reaches the widened dirty rect. Inside that branch the ternary is then fully redundant, but I'll keep it parallel with the other methods. The two rectangle-style methods and their comment need the same condition, and the comment should now say that Union and Exclude only touch the bounding box. An empty geometry still returns Int32Rect.Empty early, which is unaffected.

A test should select a region, then intersect with a shape that overlaps only part of it. It should assert that pixels outside the shape's bounds are 0, that the overlapping area stays selected, and that the returned rectangle is the full image. It should cover both the rectangle-style and geometry paths, and confirm that Union and Exclude still return just the bounding box.